When no Temp path is set, config_system derives the user and application name from the port path by cutting off the PUBLIC folder prefix. If the port path lies outside PUBLIC, or PUBLIC is unset, startup crashes. Such port paths should still let the window open.

In the fallback branch, the code takes Environment.GetEnvironmentVariable("PUBLIC") and cuts that many characters off strPortPath. It never checks whether the port path really starts with that prefix. If PUBLIC is longer than the port path, Substring throws. If PUBLIC is null, .Length throws. If the prefix just differs, the split is wrong and the parts it yields are meaningless. The existing comment says it outright: the prefix is cut by length, not matched.

I want to match the prefix case-insensitively, since Windows paths compare that way, and otherwise use an empty array. The following pathparts.Length > 3 check then skips the user and application name, and the existing fallback takes over, so I don't need an extra branch. A test should start the executable with PUBLIC set to a path longer than the port path. It should assert that the process keeps running and logs "Start - Parameters".